The import logic behind the Excel offline import form can today only be run through a form instance. Validation, parsing and the server import of the data sheet are tied to the form's own data sheet, its progress display and its Errors property. Other callers need to run the same import without a form, for example a headless or scripted run or a different UI. They should be able to pass their own worksheet and their own progress reporting, and get back both the response and the parse errors. The form's current behaviour must stay exactly as it is.

Right now the instance method Import() reads _xlDataSheet. It builds a ParseErrorManager and picks ReImportExcelValidator or GenericExcelValidator based on Utilities.ImportType. It wires each validator's OnValidationProgress to the form's ShowProgress, stores the errors into the Errors property, and returns null when validation fails or errors exist. It then picks the matching parser and hooks OnParseProgress to ShowProgress in the same way. All of this depends on instance state only for the sheet, the progress callback and the error output. That dependency is the only reason the logic cannot be reused without a form.

I'll pull the body out into a static Import that takes the worksheet, an Action<int, string> for progress and an out ParseError[] for errors. The instance Import() becomes a thin wrapper: it passes _xlDataSheet and ShowProgress, assigns Errors from the out value and returns the response. That keeps the form's behaviour the same. I could have given callers an interface or a bare form subclass instead, but a plain delegate and an out array need the least from them. The validators and parser expose their own ProgressChanged delegate types, so the Action has to be wrapped with new ExcelValidatorBase.ProgressChanged(progress) and new ExcelParserBase.ProgressChanged(progress). The local ParseErrorManager is renamed errorManager so the out parameter can be named errors. Errors still defaults to an empty array when the manager returns null, so callers never see null on the validation-failure path.

The later stages, such as the server import, probably still call ShowProgress or touch other instance members. Everything inside the static method has to go through progress instead, or it won't compile. A passed-in null progress delegate would probably break, so it's worth deciding whether to guard against that. Tests should check that validation failure returns null with a non-null errors array, and that progress calls reach the supplied delegate from the validation and parse stages.